The core manager's public `serverConected` property is misspelled, which spreads the typo to every UI caller. Some local names also mislead. `oneDay` is actually a four-hour span, and `checkTimer` holds a timestamp rather than a timer. The shop-refresh interval is also a hard-coded literal. I want the spelling fixed, the names made honest and the interval defined in one shared place, with no change in behaviour.

The manager exposes `serverConected`, which forwards `loginMgr.serverConnected`. Renaming it to `serverConnected` breaks every caller, so I also have to update `UIWaitForMatch` and the two uses in `UIArenaPanel`. I should search the project for any other references before building. In `process()`, `checkTimer` stores the time of the last check and is compared with `> 10`. `lastCheckTime` says what it holds, and the comparison and the ten-unit interval stay as they are.

The explicit `(long)` cast on `Time.time` reads as redundant. I need to confirm that `Time` here resolves to an integral-valued time source and not Unity's float, otherwise dropping the cast will not compile. The same applies to the matching `lasttime` assignment in `onDestroy`.

In the pause handler, `oneDay` is built as `new TimeSpan(4, 0, 0)`, which is four hours. That mismatch is exactly the kind of thing that leads someone to "fix" the value wrongly. Renaming the variable alone would still leave the magic number buried here. Reading the interval from `GlobalDefine.OBJ_STORE_REFRESH_SPAN` gives the refresh rule one home, which shop-refresh logic elsewhere can probably share. That constant must hold 4 so the hours argument, and therefore behaviour, stays identical.

The notification logic stays the same. It registers one only when less than the span has passed since `lastRefreshTime`, and schedules it at `lastRefreshTime` plus the span. A test should pin that the scheduled time is still last refresh plus four hours, and that `serverConnected` still mirrors `loginMgr.serverConnected`.